The internal class that renders the lens flare effect is called VYD. That name says nothing about what the class does, so anyone following the lens flare code path through the processing layer has to open the class to learn its purpose. The class should carry a descriptive name. Its behaviour, including which setup is picked for each flare type, must stay exactly the same.

The lens flare code in the processing layer calls VYD.BI() before any setup is read. It then picks one of the static setups RC, SC, TC or UC according to ImGearLensFlareType. OMagnificentSeven, TwoFiveMMPrime and FiftyThreeMM each map to their own setup, and any other type falls back to UC. It writes the primary and secondary brightness into the chosen setup and hands it to VYD.WI along with the DIB, the flare centre and the rect. WI builds the filter, calls Render, and returns the source DIB, which was painted in place. Nothing is broken here. The only problem is that the class name gives no hint of its role, and I'm renaming it to LensFlareFilter.

This is a pure rename, so I'm leaving the member names BI, WI, RC, SC, TC and UC as they are. Renaming those as well would widen the change and make it harder to check that behaviour is unchanged. The class declaration, the private constructor and the instantiation inside WI all need the new name, and so does every call site here, including the comment about BI. I still need to search the rest of the project for other VYD references. Since nothing functional moves, existing lens flare tests should pass without changes. The key thing to pin down is that each flare type, including the fallback case, still produces the same output.